Driving the game through the host's text commands falls short in a few ways.

The "screen" output repeats every outlined IMGUI caption several times, which buries what the player actually sees. The game's own exceptions can't be seen, because the game turns its log off. When a template has several copies on screen, only the first can be clicked or typed into by path. A relative --data folder also depends on the working directory.

What's wanted is a readable screen listing, a way to fetch the exceptions thrown since the last check, a way to address the Nth matching copy, and a data folder that stays put.

Right now "screen" just returns EngineHost.Describe(). The game draws an outlined caption through CUIManager.LabelStroke, which paints the same IMGUI label several times, five as I understand it. Each draw comes out as its own "gui label" line, so one caption shows up as a run of near-identical lines. I'll post-process Describe's output instead of touching the engine's describer, since other callers may want the raw list. For each line starting with "gui label ", I take the quoted text from the first quote through the last quote. If that matches the previous line's quoted text, the new line replaces the previous one, so the last draw of a run wins. Any trailing part after the closing quote, probably position, comes from that last draw. Non-label lines reset the comparison, and empty lines are dropped. Two genuinely different captions with the same text placed back to back would also collapse into one. That is an acceptable loss for readability, but a test should pin that separated duplicates survive.

For errors, the game silences its own log, so exceptions thrown from game code vanish. EngineHost.Exceptions presumably collects them; that collection still needs a look to confirm it is filled wherever the engine catches game exceptions. A new "errors" command will print each exception, then clear the list so the next call shows only new ones. It answers "no errors" when the list is empty. The help text has to mention it.

For multiple copies, FindObject first asks EngineHost.Find for the exact path, then falls back to the first active object whose path ends with the given tail. Copies of a template share a tail, so the second one can't be reached. I'll accept a "PATH[N]" suffix, counting from 0. It is parsed only when the bracket isn't at position 0, the path ends with "]", and the inside parses as an int; otherwise the path is left as is. For N above 0 I skip the exact-path lookup and walk the tree, counting matches through a ref counter with a post-decrement compare, so the Nth match in depth-first order across AllRoots is returned. Inactive subtrees are skipped as before, so N counts shown objects only. With N equal to 0, or no suffix, behaviour matches today's.

Separately, "--data" gets Path.GetFullPath, so a later change of working directory can't move the persistent folder; the test harness does change it. Program should also catch exceptions from Command and print "error: " plus the message rather than dying on a bad click path.

Tests should cover these cases. A stroked caption appears once in "screen". "errors" reports a thrown exception once and then reports "no errors". "click X[1]" reaches the second copy, and an out-of-range index finds nothing. A relative --data resolves to an absolute path.